When the panel goes inactive, its element list should stay empty until the panel is active again and the filter has produced fresh results. Today a later update can fill the cleared list back in from old results, so an inactive panel still shows stale matches.

Right now `ElementListModel.Update` always clears `Items` and copies every entry from the `results` `TrackedList` back in. Whatever empties the list when the panel turns inactive, the next call to `Update` probably restores the old rows straight from `results`. It does this whether or not the filter has published anything new, so a cleared list does not stay cleared. The model has no notion of whether `results` changed since the last rebuild.

I'll subscribe to `results.CollectionChanged` in the constructor and set a flag. `Update` then returns early unless that flag is set, and clears the flag before rebuilding. I prefer this to having `Update` check panel state, because the model stays unaware of `ViewState` and keeps its rule that rebuilding raises no property change. One edge case needs a look: results already present at construction won't be listed until the next publish. A test should go inactive, assert `Items` is empty, then go active, wait for the refresh, and assert the full count returns.